Every test suite copies its fixture notebook into the test world's data folder with its own hand-written loop, so the same code is repeated across the maze, words, viewers and cards tests. Fixture setup should be a single shared, consistent step. The maze test should also supply its sheet's image itself, like the other suites do.

Right now OpenMaze walks every file under data/Maze in the build output. It recreates each relative path under world.DataPath and copies the file with overwrite on. The cards and words tests have almost the same loop, and the viewers test has a variant. TestWorld already has a recursive CopyFolder that it uses for the "sample" data. I'll expose it as a public CopyData(name) that copies data/<name> over the data folder, and have OpenMaze call world.CopyData("Maze"). That drops the only use of System here, so that using goes too.

One thing matters. CopyFolder currently doesn't overwrite, and suite data lands on top of the sample copy, so it has to pass overwrite=true. Otherwise any file the two sets share would throw. I'll also write a 1x1 PNG from TestWorld.Png for card C00003F01, the way the other suites build their sheet images. It's probably the atlas texture the maze sheet loads. The existing maze tests should keep passing unchanged, and that confirms the copied layout is still identical.